The offset-quaternion setup code wraps single operands in redundant parentheses, as in `Quaternion.Inverse(a) * (b)`. This adds noise and hints at a grouping that isn't there. The arm offset initializer and the matching hand and body offset code should read cleanly. Their behaviour must stay exactly the same.

In `InitOffsetQ`, each of `lUQ`, `rUQ`, `lFQ` and `rFQ` is computed as the inverse of the origin rotation times the target rotation. The right operand is a plain property access wrapped in parentheses that group nothing. The same pattern appears in the hand offset dictionary setup, the hand rotation fallback, and the body and hand-anchor offsets. When a reader sees parentheses around one operand in quaternion math, they look for an ordering subtlety that doesn't exist. That is why I want them gone everywhere the pattern shows up, not just here.

The fix is only to drop the parentheses. I keep the explicit `Quaternion.Inverse(...) * x` form and don't reorder anything, because quaternion multiplication doesn't commute. I also leave alone the parentheses in `_root.localToWorldMatrix.rotation * (item.LocalRotation * _offsetQDic[itemindex])`, because there they really do group two operands. A test should pin down that the offsets computed for known origin and target rotations are the same before and after.